When the encoder identification wizard finishes or is cancelled, its page stays on screen because nothing responds to the wizard's request to close. The page should hide when the wizard closes. It should come back with a fresh wizard the next time it is loaded, the same way the other wizard pages are meant to behave.

Right now OnLoad finds the BasePage ancestor, builds a new EncoderIdentifyWizardViewModel and assigns it as DataContext. Nothing subscribes to the view model's RequestClose event, so when the wizard asks to close, the page just stays visible. Every Loaded already creates a new view model, so reopening needs no extra state. I subscribe a handler that collapses this page, and I set Visibility back to Visible before assigning the DataContext. That way a page hidden by an earlier close reappears when Loaded fires again.

I'm using the same inline lambda pattern as the torque, speed, control-mode and pulse pages, so all the wizards stay consistent. The DI/DO page is different because it caches its view model and has to drop it. Here nothing is cached, so nothing needs clearing. A stale subscription on an old view model only sets this page's Visibility to Collapsed, which is probably harmless. Note that basePage may be null and is passed through unchanged, as it was before.

A test should check that raising RequestClose collapses the page and that a later Loaded makes it visible again with a new DataContext.